The home client leaks image resources. Each blurred preview bitmap is never released. When the camera stops, loading the "stopped" picture keeps stopped.jpg open and locked for as long as the returned image lives. Repeated blurring and stopping should free GDI memory and leave the file unlocked.

Right now, in the blur path, blurBMP goes into a new JPEG for SD["/ClientImage"] and is then dropped without being disposed. That is a full-size bitmap leaked on every frame. The preview is read back from the dictionary's JPEG, so disposing blurBMP right after the JPEG is built should be fine, as long as the JPEG constructor encodes the bitmap at once and keeps no reference to it. I still need to check that in the JPEG class. In the camera-stopped branch, Image.FromFile("stopped.jpg") locks the file for the image's whole life, and dcline is handed to the display and probably sent on.

I'd rather not dispose dcline after use, because the control still holds it. Instead I'll open the file in a using block and copy it into a new Bitmap, so the file handle closes right away while the copy stays independent. The school side loads stopped.jpg the same way and should get the same treatment. A test should stop and restart capture several times and then check that the stopped image still appears and that stopped.jpg can be opened for writing.